A Rollbar report made before the reporter is initialised goes out with an empty access token and environment, so the item is lost. This happens, for example, with the "Loading failed." error raised while stored settings load at startup. Such early reports should be held and sent once the token and environment are known.

Today the Rollbar singleton starts with access_token and environment set to empty strings. report_message builds and sends the item from whatever those fields hold at that moment. Anything reported before init runs goes out with an empty token. Settings loading probably reports a damaged file before init has been called, and that is a real error report worth keeping. I could make callers wait, or require init before any report. Holding messages inside Rollbar is simpler and covers every caller. I keep a pending list of message and level pairs. While that list is non-null, report_message queues the pair and returns a completed task. init sets the token and environment, takes the list, nulls it, and replays each held message in order. If init runs a second time, the list is already null, so the fallback to an empty list keeps the replay a no-op.

Nulling the list before replaying matters. Otherwise the first replayed call would add itself to the very list being iterated, and the foreach would then throw. The tasks from replayed sends are not awaited, which matches the fire-and-forget style this class already uses. A test should corrupt the stored file and then load the begin scene. It should assert that the received body carries the "Loading failed." text, the error level, and the configured access token rather than an empty one. Tests that send reports, such as the feedback test, probably now need to load the begin scene first so that init has run.